The File Deletion Log grid saves and reloads its column layout under the purge history page key rather than a key of its own. Its customised layout can therefore collide with layouts from other recycle bin grids. Each grid should keep its own layout. Separately, when a user needs help with deleted files, there is no way to hand the deletion log they are viewing to support. They should be able to send the current log to support from this view, using the existing send-to-support dialog, without leaving stray files on disk.

Right now the layout-save routine stamps `_SearchGridLayoutInfo.GridLayoutPage` with `GridLayoutPages.PurgeHistory`, and refreshes `userSearchDetailsLog` from `CacheManager.GetUserSearchDetailsForFileList` with that same value. The cloud purge view has the same problem: it writes and reads under `GridLayoutPages.RecycleBin`. The recycle bin itself reads `RECYCLEBIN`. Because of this, the pages' saved layouts can overwrite one another. I'm giving the deletion log its own `GridLayoutPages.FileDeletionLog` for both the write and the cache reread, since they have to agree or the reread returns the wrong record. The cloud purge and recycle bin views are being moved to their own keys alongside this. Whether the enum and the server side already recognise the new value still needs a look.

For send to support, `SendToSupport` already takes a report file path, so I only need a file to give it. I serialise the grid's `BindingList<PurgeHistory>` data source as a `List<PurgeHistory>` to an XML file with a GUID name in the temp folder. The `FileStream` is closed before the dialog opens, and the dialog is owned by `Window.GetWindow(this)`. The dialog works on its own copy, so I can delete the temp file in `finally` once it closes. `File.Delete` on a path that was never created does not throw, so a failed `File.Create` is fine. A `DocumentUIException` is shown with `ExceptionHelper.DisplayErrorMessage`. Anything else, including a null cast if the data source is not the expected list, goes to `ExceptionHelper.Handle`, both under `Central.SendtoSupport_Title`. The handler still has to be wired to a control in the markup, and the dialog's deletion-log label is probably handled in its own file.

Tests should pin down a few things. The deletion log layout should round-trip under its own page key without touching the cloud purge or recycle bin layouts. The temp XML should hold exactly the rows in the grid. That file should be gone after the dialog closes.